The owner-draw menu renderer works, but its code is hard to read and maintain. The constructor assigns the same colours twice, loops copy every item into a separately declared variable, the sender is cast to MenuItem again even though the drawn item is already at hand, and there are casts, overflow checks and temporary variables that do nothing. The sibling menu-bar renderer has the same clutter. I want both cleaned up so they read as normal C#, with no change to how menus look, measure or behave.

The constructor sets m_Gradient_Color2, m_leftColor and m_BkColor, then repeats a block that assigns m_Gradient_Color1, m_Gradient_Color2, m_leftColor and m_BkColor again. m_Gradient_Color2, m_leftColor and m_BkColor get the same values both times. The m_Gradient_Color1 assignment probably also sits just above the first block with the same value, and I need to confirm that before dropping the repeat. Init and HandleChildMenuItems declare a variable set to default(MenuItem), iterate with a loop variable under a different name, copy it across, and then wrap an int Count in checked(...). The drawing code does the same with ToolBarButton. That checked call is a no-op on a plain read.

OnDrawItem already works with a local item for the text, the shortcut and GetEffectiveText. Yet the Enabled checks cast sender to MenuItem again. Using item in both places makes clear that one object drives the whole paint. Item is probably assigned from sender near the top of the method; I will confirm that so the switch does not change which object is read. GetEffectiveText here just returns item.Text through a temporary, so a single return will do. The shortcut formatting casts item.Shortcut to Enum before calling ToString. Calling ToString on the enum value directly gives the same string.

The numeric noise needs a little care. The RectangleF constructor gets explicit float casts on int operands, and int converts to float implicitly, so the arguments stay the same. checked(rectangle2.X + 10) remains, because it guards a real addition. In the item-height measurement, the float sum Height + 5f is cast to double before Math.Round. Without the cast, the float still converts implicitly to double, and overload resolution picks Math.Round(double) because float has no implicit conversion to decimal. So the rounding stays the same, and the outer checked int cast stays.

I am deliberately not rewriting the loops with LINQ or folding the recursion into another shape. The aim is less noise with the same control flow, so each foreach keeps its body and order. The toolbar text match keeps Operators.CompareString with TextCompare: false, so it stays case-sensitive and exact, as the comment says. The existing comments about shared brush state stay as they are; this is not the place to change that behaviour.

The other renderer, for the top-level menu bar, has the same duplicated constructor block, the same loop-variable copy, the same sender casts and the same redundant float and double casts in its RectangleF and item-size measurement. Its GetEffectiveText keeps its branch on ShowShortcut and Shortcut, and only loses the temporary. Cleaning both together keeps the two classes consistent. ItemWidth still subtracts 3 after rounding, inside the checked cast.

A test should confirm that nothing observable moves. Menu and menu-bar item heights and widths should be the same for a fixed font and text. Nested submenus should still be reached recursively and made owner-drawn. Disabled items should still draw grey and stay unhighlighted. The shortcut label text should match what it was before for a few Shortcut values. A toolbar button whose text exactly matches a menu item should still be picked up, and one that differs only in case should not.